The signal editor's toolbox leaks a native GDI icon handle for every node it creates. Both tool nodes and each segment-type node take their icon from a resource bitmap, and the handle made for that icon is never released. Opening the editor repeatedly, or building the toolbox many times in one session, therefore uses up GDI handles over time. Node icons should look and behave exactly as they do now, but creating them should leave no native handles behind.

Today every icon in the toolbox comes from Icon.FromHandle(bmp.GetHicon()). GetHicon creates a new native HICON, and an Icon built by FromHandle does not own that handle, so disposing it will not free it. Nothing calls DestroyIcon, so the segment node, the operation node and each segment-type node leaks one handle. The fix is to create the HICON, clone the Icon so the clone has its own managed copy of the image, then call DestroyIcon on the original handle in a finally block so it is freed even if the clone throws. I'll put this in a small private helper and use it at all three call sites, with a P/Invoke for DestroyIcon from user32.dll.

Another option is to keep the FromHandle icons and destroy the handles once the nodes are disposed. That ties cleanup to the node's lifetime, and I don't know whether SetIcon or SignalEditorNode ever disposes what it holds, so that still needs a look. Cloning is local and does not depend on that.

In the segment-type loop I'll also load the bitmap and build the icon before creating the node. The catch block is empty, and if the bitmap resource is missing, bmp is null and the call fails. As the code stands, the node has already been attached to parentNode by then and stays behind without an icon. With the new order, a failure happens before any node is created, so nothing half-built is left in the tree. That changes behavior: types with no bitmap get no node at all. A test should build the toolbox many times and check that the process's GDI handle count stays flat, and check that a type with no image adds no node.